When a card sale cannot reach its own host, it has to be routed to the MiGS host instead. Today the framework gives callers no direct way to learn which host that is. The routing code should be able to ask the framework for it, and the answer should be 0 when no MiGS host is configured.

Right now the constructor builds the host factory. It refreshes each entry in HostsList from factory.GetHost, keeping the original entry when that returns null, and it creates the BankCommunicatorFactory. Nothing records which host uses the MiGS message format, so any fallback logic would have to scan HostsList on its own. I will resolve the id once, right after the list is refreshed, by taking the first host whose MessageFormat is MessageFormat.MiGS. I will expose it as MiGSHostId and need the Common.Constants import for that.

FirstOrDefault on the projected ids gives 0 when there is no such host, which matches the documented meaning. If several hosts use the MiGS format, the first one in list order wins. I am leaving the property settable, probably so tests or configuration can override it. A test should check both cases: a list that contains a MiGS host yields that host's id, and a list without one yields 0.